Two UI tests in the test library take shortcuts instead of acting as a user would. The permission-tree test writes the password straight into the node with SetValue, and the customer-search test invokes the repository item's non-public RaiseClick directly. Because of this, neither test exercises the path a real click takes: hit-testing to the right column, the in-place editor opening, Enter committing the value, and the grid's cell click reaching the "Seçim" link. The wanted outcome is that both tests drive these steps through the real controls' click and key handling, so that regressions in that wiring are caught.

Right now the YetkiTree test finds node 2058, checks that its ModelAdi is "FrmDenemeForm", and then calls dugum.SetValue("Sifre", "4321") before saving. The search-dialog test focuses the MusteriId 3401 row and then uses reflection to call RepositoryItem.RaiseClick on the Secim column's ColumnEdit. Both skip the control layer. The tree could fail to open an editor on a click, or the grid could fail to route a cell click to its link repository item, and both tests would still pass.

The fix is to go one level lower and drive the underlying WinForms controls that these wrappers seem to host. YetkiTree appears to render through a TreeView, and the GridControl through a DataGridView. The existing Kontroller helper gives me their child controls. For the tree, I need the TreeNode whose Tag is the data node. That means a recursive walk, so I add a small Dugumler helper that flattens the nodes. I call EnsureVisible so that Bounds means something. Then I scan horizontally from tn.Bounds.X across tv.Width and use agac.CalcHitInfo to find the first pixel whose column FieldName is "Sifre". I add a few pixels so the click lands inside the cell rather than on its edge. If no pixel matches, First throws, and that is an acceptable failure mode.

I don't hard-code coordinates, because column widths depend on layout. The hit-test is what a real click relies on, so using it keeps the test honest. I also set FocusedNode first, because a click on an unfocused row probably only selects it instead of opening the editor. This matches the "row focused first" behaviour. OnNodeMouseClick is protected, so I call it through reflection, the same way the old code already reached a non-public member. After the click there should be exactly one TextBox among the tree's controls. If the editor does not open, or stray editors pile up, Single fails, which is what I want. I set the text and raise OnKeyDown with Enter, then assert that dugum.GetValue("Sifre") equals "4321" before saving. That pins down the commit-on-Enter behaviour separately from saving. The downstream assertions after Kaydet probably already check the persisted value.

For the grid, I find the DataGridView column named "Secim" and assert that the focused row's cell FormattedValue is "Seçim". That confirms the link actually renders its caption. I pass view.FocusedRowHandle as the DataGridView row index. This assumes the row handle and the row index line up in this wrapper, which probably holds since there is no grouping or sorting here, but it is worth checking. Then I invoke the protected OnCellMouseClick with a left click. The cell-relative offsets of 5 and 5 only need to land inside the cell.

The callback still returns false, and the outer assertion that the dialog closed with DialogResult.OK stays as it is. It now proves that the click path reaches the link handler. I also need to confirm the test file's usings cover System.Linq for Cast and SelectMany, and System.Windows.Forms for TreeNode, DataGridView and KeyEventArgs. Those are probably already there, given the existing Button and Application usage.

The tests should pin down several things. The click hit-tests to the Sifre column. The editor appears as a single TextBox. Enter writes the value back to the node. The link cell shows "Seçim". A cell click on it closes the search dialog with OK. If the tree or grid wrappers change how they host their inner controls, these tests will need revisiting, and that is the coupling I am choosing on purpose.